The UI tests for the alcohol declaration plugin leave every main window they open still open after they finish. These windows pile up across the run and slow the modal windows that later tests open. Each test should clean up after itself so later tests run at normal speed.

The Start helper already opens the declaration tab and creates declarations through the new-declaration dialog, and NewDeclaration hands back the editor. Nothing ever closes the MainWindow instances that sit behind these calls. Every test adds another open form, and modal dialogs in later tests get slower as those forms accumulate. I want one cleanup helper on Start. It runs on the UI thread through Ui.Run, collects the open MainWindow forms from Application.OpenForms, and disposes each one. I have to copy the list with ToList before disposing, because disposing a form changes OpenForms while I would be iterating it. I filter to MainWindow only and leave other forms alone, so the helper closes no form but a MainWindow.

The test classes also need to call it. DeclarationExportTests, JournalTests and DeclarationEditTests each become IDisposable, and their Dispose calls the helper. The test framework then cleans up after every test, and no test body needs a try/finally. I should check whether other test classes open main windows and need the same treatment. A useful check is that OpenForms holds no MainWindow once a test has finished.